The collection wrapper in TalmeVio.Collections forwards a long list of List<T> methods, and several of them are probably never called. Unused public surface like this is dead code that still has to be maintained and misleads readers. Drop the unused forwarding members and keep everything callers actually use.

The wrapper exposes thin one-line forwards onto its private _items list: Sort, Find, FindAll, Exists, ForEach, ToArray and others. Reverse, TrueForAll, GetRange and ConvertAll look like they were added for completeness rather than need. This is part of a wider sweep of unused public members, alongside WebClicked, Selected, Hierarchy, the public SubmitWritebackData overload, HitTest, CheckBoxes and CheckboxTreeViewOptions elsewhere. I'm deleting these four rather than marking them obsolete, because nothing is supposed to depend on them and a warning period adds nothing inside one solution. Sort stays virtual and the other forwards stay as they are.

The risk is a caller I haven't found, most likely through a derived type or reflection, or code calling Reverse on the wrapper expecting the list's in-place version. A clean build of the whole solution should catch direct uses, so I still need to run one. There is no behaviour left to test. The check is that the build passes and the remaining members forward to _items exactly as before.